Friend bonuses are too small, and they come out uneven on the social screen. The DPS bonus is 10% per friend and the gold bonus is 5% per friend. Both should be 25% per friend, so that the percentages the social screen shows are exact whole numbers.

Right now FriendsArtifact grows ExtraDps by DPS_PER_LEVEL (0.1) and ExtraGold by GOLD_PER_LEVEL (0.05) for each level. With three friends that gives 1.3 and 1.15, as the doc comments say. Steps like these are not exact in binary floating point, so the percentage turned from the multiplier can drift by a hair. The wanted rate is also higher. Setting both constants to 0.25 fixes both problems: a quarter can be stored exactly, so every multiple of it stays exact. I still need to check how DpsAt and GoldAt build the value from the level. If they do something like 1 + level * step, three friends gives 1.75 for both. That assumption is why I'm changing the comment examples to 1.75 too.

MAX_FRIENDS stays at 20. At 20 friends the multiplier could now reach about six times. That is worth weighing for balance, and I should check that the social screen formats a value that large correctly. A test should pin the multiplier at zero, one and three friends for both DPS and gold. It should also check that the social screen shows a whole percentage and not a rounded one.